The flower-gift view and several other modules wrap values in casts to the type they already have, such as uint around bag counts. These casts add noise and can hide real type mismatches. The code should read cleanly without them, and behaviour must not change.

In the flower view, the bag count for `flowerId` is read twice through `Singleton<GoodsMode>.Instance.getGoodsCountInBag`. Once it goes into the local `num` that fills the `left` label. Once it goes into the cached `FloCountInBag`, which the +, − and slider handlers clamp against. Both reads wrap the call in `(uint)`. `getGoodsCountInBag` probably already returns uint, so the cast does nothing. I'm dropping it and keeping the call and the assignments as they are, so the label text and the cached clamp value stay identical. I'm not switching the handlers to a fresh lookup. The caching is deliberate and is documented in the comment.

The one risk is that the method really returns a wider or signed type, such as int. In that case the assignment stops compiling and does not silently change meaning. A clean build is the main check, and I'll confirm the return type before removing the casts. The same cleanup runs through the other modules with similar redundant casts. Each of those needs the same look at the declared type. A test should pin down that the shown count and the +/− clamp limit still equal the bag count.